Cursed-flame auras should look the same everywhere they appear. Today the cursed-object aura and the fist flame each ask for a different mix of smoke, brightness, visage and drip. The result is mismatched effects. I want both to use one shared, well-known look.

Right now CursedAura builds its effect by calling CursedFlame.Aura with smoke off and bright on. Then it adds its own blue Layer on top and a light whose intensity and range scale with vol and r. The fist flame in the other call site asks CursedFlame.Aura for something different: visage off and drip on. Each caller picks its own flags, so the two effects drift apart. Any future tweak would have to be repeated at every site. Adding yet another per-caller flag would make that worse. Instead I want one preset, classic, that both callers request. That way the look is defined once inside CursedFlame. I'll keep CursedAura's extra Layer and the FX.AddLight call at each site as they are.

CursedFlame.Aura itself also has to change so it accepts the classic option. I still need to check whether any other callers pass smoke, bright, visage or drip. If they do, either those parameters stay or those callers move over too. I'd check visually that the scaled aura still reads correctly at both ends of the r clamp, 0.22 and 1.6, and at the small 0.07/0.09 fist scale. A test should pin down that both call sites produce the same flame configuration.